Editing property and quantity sets corrupts or duplicates entity data in several ways. A field renamed or retyped in one set also changes a field with the same name in other set blocks on the entity. Renaming a quantity set adds a second block instead of renaming the existing one. Reading entity data goes out of step when a stored field is no longer defined in its set. Extending values writes empty fields, and a field matched by its bare key gets appended again. Each set's data should change only in its own block, with nothing duplicated and no empty fields written.

The set-management pass walks the XData of each entity. For every "pset" or "qset" header it skips the name and then steps over the field entries. Each field is compared with the set's Changes by exact OriginalField text. Nothing tracks which block the scan is in. So when Pset_Custom and Pset_Altro both have "Nota|IfcLabel", renaming or deleting Nota in Pset_Custom also hits Pset_Altro. The quantity pass has the same flaw. The fix I want is to record the block name when the header is skipped, as a local string, and accept a change only when that name equals pset.Name or qset.Name. This keeps the existing scan and adds only a block guard. I still need to confirm the block name matches the set's current name at the point changes run. A test that renames a set and edits its fields in the same session will show this.

Before that, the quantity pass checks whether the entity already holds a block for each set, by comparing the entry after "qset" with nqset.Name. After a rename the stored block still has the old name, so the check fails and a second block is probably created. Matching PreEditName as well lets the later rename pass relabel the existing block, and the set keeps one block. This lookup still reads pos+1 right after a "qset" match and assumes a name always follows. I am leaving that assumption as it is.

The value-reading loop has an off-by-one error. When a stored field name is not in curPset.Values, the code skips the name but not its value. The next pass then reads that value as a field name, and for a 1070 or 1040 entry it reads garbage. The comment even describes this. An else branch that advances j past the value fixes it. Field and value then stay paired, and a field like "Vecchio|IfcInteger" with 7 drops out cleanly while later fields such as Reference still load.

In the merge that writes new values into existing blocks, two issues show up. First, the pending tuples in psetsToCheck are written whatever their value, so an extended field left empty still produces a key plus an empty string. I only emit the key and value when Value is non-null and its string is not empty. The entry is still removed from both pending lists either way, so it is not appended at the end instead. Second, addedprops is cleaned by matching only Item2, the bare key. That can remove a same-named prop that belongs to a different set. Removing the tuple itself is exact.

When an existing field is matched in a block, only the "Key|IfcType" form is taken off the pending lists, and a match on a bare key stays pending. The trailing code then appends it to the end of the data a second time. Removing the matched entry itself, whichever form matched, clears both cases. I will rewrite the comments on the merge and on the trailing append so they explain that leftovers are props for the last block or for sets the entity lacks.

Tests should pin down several things. Two custom psets and two qsets share a field name. After editing one of each, the other block is untouched. A qset renamed alongside field edits ends with a single block under the new name. Stored data with an obsolete field before a valid one still loads the valid one. Extending with one field left blank writes nothing for it.